The remoting proxies for the light description's Pos and Col properties always wrap whatever the underlying object returns, even when that value is null. Callers then receive a non-null proxy around nothing instead of a plain null. Reading these properties should yield null when the underlying value is null, so callers can null-check as usual.

Right now the Pos getter builds a new RPoint3 around Impl.Pos, and the Col getter builds a new RColor around Impl.Col, with no check at all. When the implementation has no position or colour, the caller still gets a wrapper object. An ordinary null test on the property passes, and the failure probably only shows up later, when something reaches through the wrapper's Implementation. Other remoted wrappers have the same getter shape, so I want one consistent form across them: read the implementation value once into a local, return null if it is null, and otherwise wrap it with __Sync.

I read the value only once so a remoted property is not fetched twice. The setters stay as they are; they still cast directly to RPoint3 or RColor. Tests should check that Pos and Col return null when the implementation returns null, and a wrapper over the same value otherwise.